The main activity's OnCreate runs a loop that looks up several FrameLayout ids inside the drawer and throws the results away. None of it is used. It is clutter in a codebase that is being tidied up, and it should go. The navigation view lookup can stay.

After setting the layout and finding DrawerLayout, OnCreate loops over navigation_frame, content_frame, page_container, flMain, nav_host_fragment and frame_container. It calls DrawerLayout.FindViewById<FrameLayout> on each and ignores the result. Nothing is stored or checked, so the loop probably only guessed at container names. I remove it. With it goes the Android.Widget using, which seems to exist only for FrameLayout. The lookup of nav_view inside the drawer stays. I add a short comment saying the side menu lives inside the drawer and is not visible while the drawer is closed.

The Resource.Id constants for those frames may still be used by other code, so removing the references here should not affect the build. It is worth checking that nothing depended on their side effects, but FindViewById has none. A test could check that the activity still starts and that nav_view is found within the drawer. The view-model cleanup elsewhere is separate work.